If the game stops while a mole is mid-animation, that mole stays frozen in the next game: it never pops up again. Stopping a game should fully reset each mole so that every mole takes part normally when a new game starts.

When a mole pops up, the code starts an iTween MoveTo with onCompleteAnim as its completion callback and sets spriteIsMoving to true. The comment there says Update ignores the mole until onCompleteAnim clears that flag. onGameStop calls iTween.Stop on the object, which probably cancels the tween before its callback runs. onGameStop then resets gameStarted, the local position to positionHeroHide and fillAmount, but it leaves spriteIsMoving alone. So a mole stopped mid-move keeps the flag set, and Update skips it forever after a restart.

The fix is to clear spriteIsMoving in onGameStop right after stopping the tween, next to the other resets. I'd rather do that than call onCompleteAnim by hand, because that callback may have side effects meant only for a finished animation. I also update the comment so it names both places that clear the flag. A test should stop a game during a pop-up, start a new one, and check that the mole rises again.